Several controls in the Mainstream branding code use local variable names that say nothing or mislead. In the lift-off height control, the radio-button group name is held in `l_s`. The value that raises the image's bottom margin is called `l_left`, even though it never touches the left side. Sibling controls (poll rate, percent conversion, precision crosshair, DPI panel) carry similar leftovers. Readers misread what these values do, and the wrong names invite mistakes when the code is edited. I want these locals renamed to say what they hold. Behaviour must stay exactly the same.

In the lift-off height control, the constructor makes a fresh GUID string and assigns it as the GroupName of the five `w_liftOffHeight*` radio buttons. That stops two instances on one window from unchecking each other. The string sits in `l_s`, which says nothing. In `UpdateUi`, a switch on `this.Value` sets a millimetre figure: 2, 3.5, 5, 7 or 10. It stays 0 when nothing matches. The figure is doubled and added only to `ImageMargin.Bottom` when building the new `Thickness` for `w_image`. Naming it `l_left` suggests a horizontal offset, which is wrong and could lead someone to "fix" the Thickness argument order.

I'll rename `l_s` to `l_groupName` and `l_left` to `l_liftOffset`. I'm choosing a pure rename over reworking the switch into a lookup table or a helper method, because the goal is readability with no behavioural risk. The `SeventyMilimeters` and `OneHundredMilimeters` enum spellings belong to the device library. I leave them alone; renaming them would reach well beyond local names.

The same cleanup goes through the related controls. The poll-rate control gets `l_groupName`. The percent helper gets `l_span`, `l_offset` and `l_percent`, keeping its float-then-truncate arithmetic and the sign flip. The precision crosshair gets `freeWidth` and `swingOffset`, and its redundant `(double)` cast in the setter goes. The DPI panel gets `child` for `o`, and `dpiLevel` and `mouseResponseDpi` for the misnamed `acceleration` and `responseRate`. There, `Pr0fileEditorForms.Localize` becomes plain `Localize`, which I still need to confirm resolves to the same class. Since nothing should change at runtime, tests should pin down the current outputs. Three lift-off values are enough: no selection keeps the plain margin, 3.5 mm adds 7 to the bottom, and 10 mm adds 20. Two instances should also keep independent radio groups.